On the Connecticut CT-1040, the 1040NR/PY and the 1040EZ, any W-2 beyond the seventh is mishandled. Its Connecticut state wages are added to the amount that should hold Connecticut income tax withheld, so the extra W-2 greatly overstates withholding and the payments total. Each overflow W-2 should add only its CT tax withheld, as the first seven do, so filers with many W-2s get a correct return.

In the overflow branch, the code loops over W-2s and checks four state slots: stateFW2_0370, _0440, _0490 and _0540. When a slot's code trimmed starts with "CT", it adds that slot's amount into amountCol7Lines7A7B7C. Today it reads mFW2_0390, _0460, _0515 and _0560. For the first slot, 0390 is the state wages field, so a W-2 with 10000 in wages and 500 withheld adds 10000. The fix is to read each slot's withholding instead: 0400, 0470, 0520 or 0570, plus the matching 0407, 0477, 0527 or 0577. Those paired fields probably hold further Connecticut withholding for the same slot. I'm keeping the existing per-slot "CT" test and the loop as they are and changing only which amounts get summed.

The same wrong fields appear in the nonresident calculation's lUndistributedWithholding and in the 1040EZ's tmp7s, so all three need the same correction. The test should run each calculator on eight CT W-2s, each with 10000 in wages and 500 withheld. It should assert that mFCT40_0525 is 500, the eighth W-2's withholding, and that mFCT40_0530 is 4000. That pins down both the overflow amount and the total, and shows no wage figure leaks in.